The StandaloneSymbolParser code has private methods with Chinese identifiers and a Chinese region label, while everything else in the codebase is in English. This makes the code harder to read and search for most maintainers. These names should be replaced with descriptive English ones.

This class holds a SessionPtr. A private method named 卸除 releases the session when the pointer is non-null. It is called in two places. One is __Dispose, which then calls GC.SuppressFinalize. The other is the else-branch of the finalization path. The doc comment on __Dispose names the method too, and the IDisposable region label is also in Chinese. The name says nothing an English reader can act on, so I'll rename it to ReleaseSession, which states what it does. I'll also change the region text to "IDisposable Members". Behavior stays identical. This is a pure rename of a private method, so no callers outside the class need updating. I must update both call sites and the comment, or the build fails or the docs go stale.

The companion command-line symbol parser has the same problem: a private static 释放源文件管理器 that stops the tool, called from UnloadSymbols. I'll rename that to StopCommandLineWrapper in the same pass. No new tests are needed. The existing build, plus any dispose and unload tests, should confirm nothing changed.